Under Mono, an exception thrown in an event handler while the standalone program runs its window does not reach the program's error report, because Mono ignores the unhandled-exception mode. It should produce the usual "Unbehandelter Fehler" report with its stack trace, and the program should still end cleanly.

Today Main takes the view mode, the SBID and the caption from the arguments and then calls ApplicationStartup.RunApplication(False). That call probably relies on the unhandled-exception mode so that an error in a handler leaves Application.Run and lands in its error report. Mono ignores that mode and sends the error to Application.ThreadException instead. I add a ThreadException handler that rethrows through ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace, so the error leaves Application.Run and reaches RunApplication's report. I rethrow rather than write the report myself so the existing report path stays the only one. The trace has to survive, because the report must name modProjSummen.ProjSummenCall_DLL.

There is one edge case. Such an error leaves the window open, and when the program ends, Mono's finalizers fail on it. So once RunApplication returns, I dispose every form in a copy of Application.OpenForms. I copy the collection first because disposing a form changes it. The test starts Main with a database file that cannot be read and clicks the order-sum ribbon button through posted mouse messages. It then checks three things: the "Unbehandelter Fehler" dialog title, the trace in the error report XML, and that BPPopEMail is started. Afterwards it resets the ThreadException handler and the message loop context.